The program only speaks English. The language setting lists English alone, so a German speaker has no way to get the interface in their own language. We want German added as a choice. Once it is picked and saved in the settings page, the window, its menu and the open pages should switch to German right away, with no restart. The language list should show German under its own name, "Deutsch". Any text that has no German wording yet should stay in English rather than break or go blank.

Today `Locale.Languages` holds a single English entry. `T` only fills `{name}` placeholders in the English text it is given, and `ListedName` returns the name unchanged. `Use` already sets `Current` and raises `Changed`, so the window and pages can redraw when the language changes. What is missing is any translated text. The English text is already the key passed to `T`, so the simplest fit is a per-language table that maps English to the translation.

I'll add German to `Languages` and ship its table as an embedded JSON resource named from the language code. `Use` loads that table into a private `_texts` field. `T` looks the text up there, falls back to the English, and then fills the placeholders. Placeholder filling moves into its own `Fill` helper so it runs on the translated string too, which means the German entries must keep the same `{name}` tokens. English has no resource. The loader returns an empty dictionary when the stream is null, so English keeps working without a file. `ListedName` finds the language by name and looks its own name up in that language's table, so "German" is listed as "Deutsch". That reads the resource on every call, but the list is tiny. The resource name assumes the assembly's default namespace prefix `eldeDor.App.`, and the project file probably needs the JSON marked as an embedded resource. That still needs a look.

A test should choose "Deutsch" on the settings page and save. It should then check that the page text and the window menu's settings row read "Einstellungen" and that the saved setting is "German". It should switch back using the German "Speichern" button, and reset to English afterwards so other tests are not affected.